The gang handling in this file refers to kong group types by names (AnGang/MingGang) that other game modules no longer use; NCMJ, for one, is moving off its own GangAn/GangMing. A single naming across all games is wanted so the projects build against one GroupType. A couple of stale imports should go too.

Right now this handler closes the option bar and then maps the gang message type to a group type. GangInfo.Type.Hidden becomes GroupType.AnGang, and every other type, Small included, becomes MingGang. NCMJ's ProcessGangBu does the same split but uses GangAn/GangMing, so the codebase names the same two concepts in two ways. I'm moving both to the shared GroupType members GangHidden and GangShown. I'm not adding aliases, because then both spellings would live on. The Hidden-versus-everything-else rule stays exactly as it is. Only the target names change, and the comment's rule about Small still holds.

The Mahjong.Game.GA and Common.GameModel.TrashTalkModel imports are probably unused here, so I'll drop them along with the other modules' dead usings. Any remaining uses of the old member names elsewhere still need a search. A test should pin down two cases: a Hidden gang message yields GangHidden, and a Small or any other type yields GangShown.